On Android, finishing the 5th, 10th, 15th or 16th daytime level does nothing on Google Play: the achievement checks are empty. Opening the leaderboard for a level that has its own leaderboard shows nothing. Players should get these achievements and see their level's leaderboard.

In the level-completion handler, lvl is Settings.GetActiveLevel()+1. After the non-Android early return there are checks for lvl equal to 5, 10, 15 and 16, but every branch body is empty, so no achievement is unlocked. The leaderboard method has the same gap. When LeaderboardName for the active level is string.Empty it falls back to ShowLeaderboard(). Otherwise the else branch is empty, and a level with its own leaderboard opens nothing. The fix is to fill these branches by calling Singletone<GooglePlayManager>.instance: unlockAchievementById with the matching daytime-level achievement constant, and showLeaderBoardUIById with LeaderboardName[Settings.GetActiveLevel()]. That stays consistent with how the rest of the class probably reaches the manager.

Because of the +1 offset, finishing level index 4 unlocks the 5-level achievement, while the first level must unlock nothing. A test should pin down both cases. It should also check that the per-level leaderboard call is logged with that level's id. The app-run increment achievement gets hooked in separately at startup.